When the configuration tool runs under Mono, several of the paths it works with are not interpreted the way they are on Windows. This affects the preset configuration file, the SQL configuration file, the generated serialized document template path and the template XML paths written into the process folder configuration. Backslash-separated paths are not reliably read as directory paths there, so files end up in the wrong place or are not found. The tool and the service should see the same working, fully qualified paths on both Windows and Mono, and an unset type should still produce an empty template path.

Right now MainForm hands several backslash paths on without changing them. StandardConfigPfad goes straight into the text of _txtConfigDatei. The SQL configuration dialog receives a literal "C:\sellenex\IPA-Suite\selvolio\SELVOLIO_SqlKonfiguration.json". The serialized document template path is built with Path.Combine from the selvolio folder and the trimmed folder name, and is returned as is. Only the SelvoLio template XML path is made absolute. That happens in two places where the rows are projected, through the private helper VollerPfad. The helper returns an empty string for blank input and otherwise calls Path.GetFullPath, so the service, which resolves paths against its own working directory, gets an absolute path.

The cause is how Mono handles separators. As the comment I will add puts it, Mono reads backslashes as separators only in absolute paths. A path that has not passed through GetFullPath can therefore stay a single odd file name instead of a folder structure. On Windows, GetFullPath on an already absolute path mostly just normalises it, so sending every path through it should not change behaviour there.

The code suggests two ways to fix this. I could keep VollerPfad and call it at more places in MainForm. Or I could move the conversion to where the paths are created. TypOptionen builds the relative template paths "Vorlagen\SELVOLIO\..." and "Vorlagen\Basis\...", and other callers, probably the service as well, get them from there. So the conversion belongs in GetSelvoLioTemplateXmlPfad and GetBasisSerializedTemplatePfad themselves. After that, VollerPfad in MainForm is redundant and can go, and both projections use TypOptionen.GetSelvoLioTemplateXmlPfad directly. For the constants and the SQL path I wrap the call sites in GetFullPath rather than changing the Const values, because a Const cannot hold the result of a method call. I also add a comment next to the constants so the reason is not lost.

The empty case needs care. GetFullPath throws on an empty string, which is why VollerPfad checked for blank input. In TypOptionen the early Return String.Empty for an empty suffix comes before where the GetFullPath call will go, so an unknown or empty Typ will still give an empty path and not throw. The serialized template function also returns early for an empty folder name. A folder name with characters that are invalid in paths, however, could now make GetFullPath throw where Path.Combine alone might have passed. That is worth keeping in mind in the grid-editing code that calls it. Relative template paths still resolve against the current working directory of whichever process calls them, the same as with VollerPfad before.

Callers of GetBasisSerializedTemplatePfad would also receive absolute paths after this. I still need to check whether any of them combine that result with a base folder or compare it as a relative string, because an absolute value could break that.

A test should pin down several things. The default text of the config field and the path passed to SqlKonfigurationForm must be fully qualified. The generated serialized template path must match the selvolio folder plus "SELVOLIO_GF_<name>.serialized document template". GetSelvoLioTemplateXmlPfad and GetBasisSerializedTemplatePfad must return rooted paths for known types and an empty string for an empty or unknown Typ. Ideally I would run these checks under Mono as well as on Windows.